A test in Nibelung.CPD.Tests points NLog's global configuration at an in-memory log target and only resets it at the very end. When any assertion in that test fails, the reset never runs. The memory target then stays attached to the global LogManager and can pollute or break later tests. The configuration should be cleared whether the test passes or fails.

The test sets up LogManager with an Error-level rule that writes to the `log` memory target. It then checks three things. WriteValue and ReadValue on `alert` must throw InvalidOperationException, and so must EnableNotificationAsync. The write exception's stack trace must mention "MustAllow". `log.Logs` must hold exactly the three "Exception in …" messages. Only after all of that does it set `LogManager.Configuration = null`. xUnit assertions throw on failure, so any failed check leaves the test's memory target in the process-wide NLog configuration. Other tests that log or inspect logs could then see stray entries or behave differently. The failure would surface in some unrelated test, far from its real cause.

The simplest fix is to wrap everything after setup in try/finally and clear the configuration in the finally block. I'm not moving setup or teardown into a fixture or IDisposable for the test class. Only this test touches the global configuration this way, and a fixture would spread a local concern across the whole class. The configuration call and the `alert` construction stay before the try. If they throw, probably nothing worth resetting has been installed yet. The assertions themselves stay the same. A short comment should explain why the reset sits in finally.